The shared setup for the combat tests builds a player-input component, a nav party, a room holding the enemy, and a world-map dragger whose current room is that room. It does this for every test, yet only the test checking that an enemy at zero health ends the battle needs that world-map context. Every other test carries this extra state, and it could change their behavior in ways no one intends. The setup should contain only what every test needs, and the one test that depends on the room and map pieces should build them itself.

Right now the fixture setup adds BPlayerInput and BPlayerNavParty. It also creates a RoomNode whose Enemies list holds the shared `enemy`, and registers a BWorldMapDragger with its `<CurrentRoom>k__BackingField` set to that room. The room is stored in a `room` field on the class. As far as I can tell, only AtZeroHealthTheEnemyEndsItsLeadAndGoes relies on this. It drives the enemy to zero health and asserts that BattleManager.CurrentGameState becomes PostBattle. That path probably has to find the current room and its enemies. The other tests pay for objects they never use, and those objects may subscribe to events or run per-frame logic.

I'm moving the four pieces into that one test and deleting the `room` field. One detail matters. The test uses `battle<BBruteAgent, BBruteAI>()` to create its own brute, and that brute is what AttackOpponent targets. So the room's Enemies list should hold `brute`, not the shared fixture `enemy` that setup used. The list then matches the opponent actually being killed, which is more faithful than before. I need to add these pieces after `battle` returns, so that `brute` exists. I'm assuming that adding the components at that point, rather than during setup, still lets them find one another, since Host.Frame() runs only after the attack.

The test should still assert PostBattle after one frame. The other tests should keep passing without input, nav party or map dragger present. I still need to check whether any of them quietly depended on those components.